Several clone methods on the extruded-shape class store the result of CloneHelper in a local named clone and then return it on the next line. The extra variable adds noise without adding meaning. Tidy these methods so each returns the helper's result directly, with no change in behaviour.

Three methods in this shape class end the same way. They build a list of extrusions, call CloneHelper with that list, a server-height flag and Overhangs, assign the result to a local clone, and return it. The first passes isServerHeight after cloning each extrusion with ShallowCloneWithMinMaxZ. The second also passes isServerHeight. The third always passes false, and a comment explains that. The local is never read again, so it is pure redundancy. Returning the call directly is the smallest cleanup, and I keep the comment about the server height above the third return because it still explains the false argument.

Arguments and evaluation order do not change, so behaviour is identical. There are no edge cases beyond making sure the arguments stay untouched. Existing tests on clone height and server-height flags should keep passing unchanged. No new test is needed beyond confirming they still pass.